The MissingBadges form tests look up the tree control the same way in several places, each casting the result of `form.Controls.Find("treeView1", true)[0]` to `TreeView`. This duplication makes the tests harder to read and harder to maintain. The tests should find the tree in one shared place.

Right now the double-click test and the `Games` helper each find the tree with `(TreeView)form.Controls.Find("treeView1", true)[0]`. If the control name or the lookup changes, every copy has to be edited, and the repeated cast clutters the tests. I'll add a small private static helper next to `Games` that takes the `MissingBadges` form and returns the tree. Both call sites will use it, and `Games` shrinks to a single expression. A shared field set up in test setup is the other option, but it doesn't fit here. Each test builds its own form through `Show`, so a helper that takes the form is the simpler choice.

Behaviour must not change. The helper does the same recursive search, takes the first match, and does the same cast. If nothing is found it still throws, just as before. Other tests in the project may repeat the same lookup and would probably benefit from the helper too. No new test is needed. The existing tests passing unchanged is the check that this is a pure refactor.